On Android, the YouTube video views step on each other. When a second video view opens, the first one's controls act on the newer view. Tapping Play while the video is playing plays it again instead of pausing it. A ready signal that arrives after a video view has been closed can crash the app. Each video view should control only its own player, Play should toggle correctly, and closing a view must never crash.

The renderer keeps its web view and its renderer reference in static fields, so both always point at the most recently created renderer. Every case in OnElementPropertyChanged reads that static _renderer. As a result, a property change on the tab's video acts on the element of whatever view opened last, for example one pushed with a videoId. JSVideoReady and JSVideoFullscreen read the same static reference. When a closed view's late videoReady arrives, _renderer.Element is probably null, and that is where the fatal exception comes from. The "Play" case checks Play || !Pause, so with Pause false it plays even when Play has just gone false.

I will make _webView and _renderer instance fields and pass the owning renderer into the JSVideoReady and JSVideoFullscreen constructors. Only _isPlaying stays shared. I am not patching the static lookup, because that would still mix up two live views. The ready handler returns early when Element is null. The Play condition becomes Play && !Pause, and otherwise it pauses. The construction sites that register these bridges need to pass the renderer. The test should record the script order through the whole sequence: play, pause, pause, play, pause, stop. It should then check that a late ready on the closed view is ignored, that a later tap plays the tab video (pause, then play), and that no FATAL EXCEPTION appears.